Any change to the Detection Mode setting, CFAR included, is refused and the clutter map is switched off whenever the map type is Clutter Map and the clutter map is on. Only Fixed Threshold conflicts with an active clutter map. Other detection modes should be accepted and leave the map settings unchanged.

Today the validator guards on mID being DETECTIONMODE_ENUM, then on the app and its Settings not being null (the constructor runs before they exist), then on MapType being ClutterMap and the clutter map being On. It never looks at the incoming value. So picking CFAR while the clutter map is active takes the same path as Fixed Threshold. The new test expects CFAR to leave MapType and the clutter map unchanged and not to throw LVValidaterException. The fix is to add one more condition on val, so that the branch only fires when the value is FixedThreshold. I compare val.ToString() with "FixedThreshold" rather than casting to the enum. That probably keeps the check working if val arrives boxed, or as a string during construction.

A test should set up ClutterMap with the clutter map On and assign CFAR. It should assert that no exception is thrown and that MapType and ClutterMap are unchanged. Then it should assign FixedThreshold, expect LVValidaterException, and expect ClutterMap to be Off afterwards.